The event list tests do not tap rows the way a player does. They call the popup's own `eventList.OnClick` with a row taken from the scroll view. That skips the row's own component, so the tests never check that each row in the scroll view is actually set up to respond to a tap. I want these tests to press the row itself, as a player would, so that a broken row setup makes them fail.

Right now the bingo-condition test and the web-view/character test both reach through `_list.eventList.OnClick(...)`, passing `_list.scrollView.layoutGroupItem.elements[_index]`. The click goes to the popup-level handler. Nothing in the test touches the `ElementEventList` on the row. That row component is what the UI wires to the tap. If it were missing or misconfigured, these tests would still pass.

I'll add a small static helper in the test class that takes the popup and an index. It fetches the `LayoutElementEco` row at that index, gets its `ElementEventList` component, and calls `OnClick(_row)` on it. The three call sites, two at index 0 and one at index 1, then become single `Tap` calls. I'm not simulating pointer events through the EventSystem. Calling the row component's handler is close enough to a tap and keeps the test deterministic in the headless `GameWorld` setup.

For this to work, the rows need an `ElementEventList`. The scene setup in `Scenes.Rows` has to register `Row<ElementEventList>` for `GeneralEvents` with `popupEventList.scrollView` and the popup as owner. `Rows` is currently hooked to `EngineHost.sceneContent` in a static constructor. I'm moving it so it runs from the content-apply step instead, after the popup names are set. That way the rows exist before the test opens the list. The assertions stay as they are: the condition dialog opens with "NeedPlayEvent エリア1" when unmet, the bingo popup becomes current when met, and the web dialog shows for row 1.